The context lists that hold the per-operation "matched and" condition columns for update, merge, synchronize and delete carry unrelated names such as row-version, timestamp, encrypted or spatial. Anyone reading the bulk writers gets the wrong idea of what decides a custom filter. The lists should be named for the role they actually play.

Today the PostgreSQL writer sets hasCustomFilter for a Merge when a MergeMatchedAndFormula is given, or when Context.RowVersionColumns or Context.TimestampColumns is non-empty. For Synchronize it checks CustomSourceColumns and VariableLengthColumns. Those lists are really built from the non-key sized columns, minus the names the user asked to ignore for the matched-and condition and the matched-and-one-not condition. The SQL builder then joins them with AND (equal or both null) or with OR (not equal or null mismatch). The names say nothing about this, so I want to rename the lists after their role: Merge/Synchronize/Update/Delete plus MatchedAndCondition or MatchedAndOneNotCondition Columns.

This is a pure rename, so every reader has to move together. That means the resolve methods that fill the lists, the SQL builder that turns them into the join condition, and this writer's check. Any other provider writer that reads the old names probably needs the same edit, and that still needs a look. I keep the logic as it is, including the IsHierarchyColumn predicate, and change only the names. A test should confirm that a merge or synchronize with default non-key columns still takes the custom-filter path. It should also confirm that ignoring every non-key column without a formula does not.